The interpolation test for LineInterpolator no longer lines up with the rest of the codebase. The point type and its collection have been renamed elsewhere, so this test still refers to the old DataPoint and DataPointCollection names. It also uses the TestFixtureSetUp attribute, which the current NUnit no longer supports. The test should build and run again against the renamed model types and the newer NUnit, with its assertions unchanged.

This test fixture builds a collection of five points, with measure values 10 through 50 and their property values. It runs LineInterpolator.InterpolateCubic once in a fixture-level setup and keeps the results in ResultData for the individual tests. The point model it depends on is now called PropertyValuePoint, with PropertyValuePointCollection as its collection. So the field types, the collection initializer and the result list all have to move to the new names. The MeasureValue and PropertyValue members keep their names, so the initializer values stay exactly as they are. The fixture-level setup method is marked TestFixtureSetUp, and newer NUnit replaces that with OneTimeSetUp. I keep the method name TestFixtureSetUp as it is, because only the attribute matters to the runner.

I could add type aliases or keep wrappers around the old names to avoid touching the tests. That would only hide the rename, so a direct substitution is cleaner. The mock setup that captures measureValues and propertyValues from the spline interpolator callback doesn't depend on the point type, so I leave it alone. Other test files probably use the old names or the old attribute too, and they still need a look. The existing assertions are what should pin down the behaviour: the interpolated output over MinimumValue to MaximumValue at StepValue must be the same as before.